The click handlers behind the "Table" drop-down in the grid menu are named OnMenu1, OnMenu2 and OnMenu3. Nothing in those names says which table each one opens, so anyone reading or changing the menu has to trace the wiring by hand. The handlers should be named for the Sections, Materials and Combinations tables they switch to. What each menu item does when clicked must stay exactly the same.

Right now the GridMenu setup builds a "Table" drop-down with three ToolStripMenuItems: "Sections", "Materials" and "Combinations". They are wired to OnMenu1, OnMenu2 and OnMenu3. Each handler ignores its sender and event args and calls GridHandler.SetMode, with TableEnum.kProfs, kMats and kCombs in that order. The behaviour is fine, but the numeric suffixes only mean anything if you count positions in the AddRange call. Reordering or adding an item could easily pair a label with the wrong handler without anyone noticing. I'll give each handler a name that matches the menu item field it serves: OnProfileTable, OnMaterialTable and OnCombinationTable. I'm using "Profile" rather than "Section" so the name lines up with ProfileTableToolStripMenuItem and with TableEnum.kProfs, even though the visible label says "Sections".

This is a pure rename. Each ToolStripMenuItem constructor has to point at the new method, and the three definitions change in the same file. The bodies and the existing summary comment stay as they are. The handlers have no access modifier, so they are private to the class, and a rename shouldn't reach outside this file. A quick project-wide search for the old names is still worth doing in case something subscribes to them. No test is strictly needed. A check, by hand or in a UI test if one exists, that clicking each item still selects kProfs, kMats and kCombs respectively would confirm the mapping survived.